The board-arranging helper is written three times across the test suite. The campaign tests lay pieces out from two lists of (column, row) points, while the gameplay and board tests draw the board as eight text rows, and those two copies already differ in small ways. A position given as coordinates is hard to check by eye, and any fix has to be made in three places. All tests should set up positions the same way, from one shared helper that takes a readable picture of the board. The campaign save-loading test also still checks an extra flag beyond the loaded values.

In the campaign tests, a private Arrange takes one array of Points for the first player and one for the second. Inside the game thread it stops the AI, makes player1 the current player, and pulls the board's private GameBoard tiles and GamePieces list through reflection. It keeps the first pieces of each colour with Take, puts each one on the tile at (X, Y) as column and row, clears IsMoving, and rebuilds the list. The gameplay tests hold their own row-picture version, and the board tests hold another that uses B and W and reads Color.Black and Color.White directly. That makes three sources of truth for one job, and the point lists are the hardest of them to read. In the "taking the lone piece" case, I have to work out in my head that (4, 2) and (4, 4) sit in the same column.

I am moving to the row-picture form on the game driver, because the gameplay and board tests already use it. It comes as an instance method that stops the AI thread, sets player1 as current and runs on the game thread, plus a static overload that takes a Board so that off-screen boards can be arranged too. The board tests convert B to M and W to T before calling it, since black moves first. Rewriting those tests to use points would make them harder to read, not easier. In this file, both calls become eight-row pictures that hold the same squares: M at the top-left corner and at column 4 of row 2, T at column 4 of row 4 and at the first two cells of the bottom row. In WinLevel, M goes at columns 0 and 3 of the top row and T at both bottom corners. The local helper then goes, and the Hidden binding flags it used probably have no other user here, which I still need to check.

There is one edge case. The old helper used Take, so asking for fewer points than there were pieces was quietly allowed. The shared one dequeues a piece per letter, so a picture with more pieces of one colour than the board holds throws an error instead of silently dropping pieces. That is acceptable for test setup.

In the save test, I am dropping the assertion on p.DidReadData. The equality check on gamer tag, faction, campaign levels and level score already proves that the data was read. The existing assertions, a computer win after capturing the lone piece and a player win in WinLevel, should still pass unchanged with the new setup.